The local variable that holds the Referencia 19 parameter value is named `establecimientoId`. The value is a record-type selector, not an establishment id, and the misleading name makes the branch choosing the reduced animal record hard to read and easy to misuse. It should be renamed to say what it holds.

The code reads the parameter with Referencia 19 for the current establishment from RepositorioParametros.ParametrosEstablecimiento and casts its Valor to Int32. It then checks whether that value equals 2 to decide whether to open FrmFichaReducidaAnimal regardless of sex. The comment confirms the value selects which record form is shown. Storing it in `establecimientoId` suggests an establishment id, and that is confusing because the Find predicate itself filters on EstablecimientoId.

I'm renaming the local to `tipoFicha` and updating its one use in the `== 2` comparison. Nothing else changes: the lookup, the cast, and the comparison stay the same, so behavior is identical. Find can still return null if the parameter row is missing, and the comment already records that assumption. Since the variable is local, no other code is affected. A test would only need to confirm that value 2 still opens the reduced record form.